ChatPanelControl is hard to read. It spells out full namespaces on types that short names already resolve to elsewhere in the class. Examples are Microsoft.UI.Xaml.Application, Microsoft.UI.Xaml.Thickness, Microsoft.UI.Xaml.HorizontalAlignment, Microsoft.UI.Xaml.CornerRadius, Microsoft.UI.Xaml.Media.Stretch, System.IO.File and Windows.System.VirtualKey. The same file also uses bare names like VerticalAlignment, Brush and Path. Mixing the two styles clutters the dialog and preview-building code and makes it harder to scan. I want the control written consistently with short type names. Nothing about how the control behaves should change.

ChatPanelControl builds a lot of UI in code. This includes the search ContentDialog, with zero padding and content margin and pinned min and max widths. It also includes the dropped-file ListView preview and the image preview, which holds an Image, a rounded Border and a caption TextBlock. The file-drop path filters with File.Exists, and MessageSearchBox_KeyDown checks Escape and Enter. Throughout this code some types are fully qualified and others are not. VerticalAlignment.Top sits next to Microsoft.UI.Xaml.HorizontalAlignment.Left in the same initializer, and Brush is used bare while Application is qualified. The long forms add noise and no information.

My plan is to drop the qualifiers and rely on using directives. VerticalAlignment, Brush, TextTrimming and Path already resolve unqualified, so the Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media and System.IO namespaces are probably already imported. VirtualKey needs Windows.System, and I still need to confirm that directive is present; if it isn't, I add it. I prefer this to type aliases. An alias such as `using Application = Microsoft.UI.Xaml.Application` would keep a second naming style in play, and the only reason to use one is a real ambiguity.

Ambiguity is the main risk, and it is why the qualifiers may have been there originally. Application could collide with another Application type if a WPF or WinForms namespace is imported. The drag-drop code uses Win32 interop through DragQueryFile, so I need to check which namespaces the file imports. Stretch and HorizontalAlignment are used as both property names and type names inside object initializers. C# binds the left side to the member and the right side's HorizontalAlignment.Stretch to the enum type, through the Color Color rule, so that case is fine. File could clash with a property or type named File in the project, which I need to look for. If any short name ends up ambiguous, the compiler will say so, and I fix that one spot rather than undo the whole cleanup.

Every rewritten reference must bind to the same type as before, so no behavior changes. No new test is needed. The check is a clean build, and the existing tests should still pass. A quick manual check confirms the rest: the search dialog still fills edge to edge with the SolidBackgroundFillColorBaseBrush background, the image preview still shows with corner radius 8 and its secondary-brush caption, and Escape still closes the search panel.